The file-kind classification is being reworked: its members get shorter names, and new kinds are added so Illustrator and CAD/3D files can get previews. The existing decoders, including the PSD composite one, still use the old kind names. They must keep matching the right files so that PSD, raster and spreadsheet previews keep working.

PsdCompositeDecoder.CanDecode accepts a file only when the kind is FileKind.PsdDocument and HasComposite finds the "8BPS" signature. With the enum members renamed, that comparison has to use FileKind.Psd. Nothing else changes: the signature probe and the decode path stay as they are. The same one-word rename applies in SkiaImageDecoder (RasterImage becomes Image) and SpreadsheetDecoder (SpreadsheetDocument becomes Spreadsheet). Any other code that names the old members still needs a look, for example the classifier and the decoder registry.

While I am in the decoder, I also make the conversion in the channel clamp explicit, Math.Min((int)channels, 4). That way the int overload is plainly the one chosen and writeCh is an int. The "fewer than three channels" early return is unchanged.

A test should check that a PSD with a valid signature, classified under the renamed kind, still reaches this decoder and produces a preview. It should also check that a file with fewer than three channels still yields null.